The CalibrationResult constructor is hard to follow and maintain. It reaches its own averaging, clipping and coefficient logic only through outside helpers with unclear names, and its negative-channel guard throws through a factory instead of plainly raising an ArgumentOutOfRangeException. Please make the struct's calculations readable in place, with the same arithmetic. Callers also need to turn a result into the gain as a 24-bit register code (the coefficient times the full-scale count, truncated) through an explicit conversion to int, so they can program the hardware directly.

Today the constructor guards against a negative channel by throwing whatever InstanceHolder27.dhv returns. It then fills avgPosVolt and avgNegVolt through AverageCalculator.dsn and SampleBuffer.dsl, and computes coeff and gainCoeff through ReferenceHigh.dsp, ReferenceLow.dsr and GainSource.dst, each taking this struct by ref. CalculateClipped and ToDouble also route through CodeConverter.dsx and SampleSum.dsv. The struct already has private CalculateClipped, ClipValue and ToDouble, plus the public AveragePositiveVolts, AverageNegativeVolts and Coefficient properties. So these outside hops probably do the same work. They only hide it, and they force the existing comment about reading state by reference.

I will throw ArgumentOutOfRangeException directly. The voltages become ToDouble(CalculateClipped(...)), with CalculateClipped using averages.Average() cast to int and then ClipValue. The coefficient comes from AveragePositiveVolts minus AverageNegativeVolts, and the gain from Coefficient. Both averages still have to be set before coeff is read, so the order stays and the comment stays true. The division keeps its edge case: equal averages give infinity or NaN rather than an exception. Average() will throw on an empty array, and I should check whether the old sum path behaved the same. ToDouble will call ClipValue, so values that have already been clipped go through it a second time. I need to confirm that ClipValue gives the same result when run twice, or that the old CodeConverter.dsx did the same thing.

For the register code I will add an explicit int operator returning (int)(gainCoeff * tot). It truncates toward zero, and I have to make sure tot really is the full-scale count. The now-unused helper classes probably need removing or checking elsewhere. Tests should cover the negative-channel exception, the voltages and coefficients for known sample arrays against the current results, equal averages, and the truncation of the cast for positive and negative gains.